The GridEXSelectedItem member that holds the underlying data row is named bnw, which says nothing about what it is. Every place that clears a selection, removes selected rows or swaps one row for another has to read through that opaque name. I want it renamed to something meaningful so the selection code is readable and easier to maintain, with no change in behaviour.

The selection code reads item.bnw all over the place, and bnw is the JanusRow behind a selected item. When a single item is cleared, it is passed to Janus.Windows.GridEX.Data.JNSDN.a(...).a(false) and to h, and the loop that clears all selected items does the same. The early-return check compares xq.a() against selectedItems[0].bnw. Other call sites work on the same member: the delete path collects JanusDataRow instances, the row-replacement loop checks item.bnw against oldRow, and the code that gathers selected rows filters on RowManagerPosition and DataSourceManager. The name gives no hint of any of this, so I'm renaming the member to row.

This is a pure rename, so every reader and writer has to move with it. That includes the assignment item.bnw = newRow, which means row must stay writable. Files I haven't opened yet probably use it too, and I need to search the whole project before I'm done. A compile is the main check, because any leftover bnw will fail to build. After that, the existing selection tests should pass unchanged: clearing one item, clearing all items, the single-item reselect shortcut, and deleting selected rows.